The rule pages of account management (370, 372, 374, 376) have no tests that follow what a user does: tick or untick an entry and press "Übernehmen", then check what gets stored. Tests are wanted for each page. One should show that unticking the last branch rule between two types also removes the account type rule between them. The shared test steps can only tick a box, never untick one. There is also no quick way to give a test chart an internal account to tick.

Today the shared steps class has `Tick(page, obj)`. It switches every `ControlVisibleSelection` on the page to ShowAll, flattens the `_treeView` nodes, finds the single node whose Tag is the object, and sets `Checked = true`. That is enough to add a rule. It cannot remove one. The test for unticking the last branch rule needs the same UI path with `Checked = false`. I'm adding an optional `check` parameter that defaults to true, so existing callers stay as they are. A separate Untick helper would repeat the ShowAll and node lookup for no gain.

The rule tests also need a second account to relate to the chart's main account. I'm adding `CreateInternalAccount(chart, joined)` inside `ProgramSteps.Save`. It creates an internal account type under `chart.Type`, saves its data as type "2" "Kostenstellen", and optionally joins it with an `AccountTypeRule`. It then adds an account class "2" "Stellen" and an internal account "100" "Kostenstelle" dated 1 January 2000, as Nominal with Normal subtotal, and returns it as `IAccount`. This needs `using System` for `DateTime`. The `joined` flag covers both cases. The 370 test starts without the type rule and ticks the type in the list. The 372 tests need the types already joined so the account appears in the tree at all, which is probably why the flag exists.

A test should pin down several outcomes. The ticked type is stored in `account_type_rule`. The ticked account gives a branch rule "1200-100". Unticking the only branch rule leaves no branch rules and no type rule. While wiring this up, the extended contra-rules control also needs to clear its pending add and delete lists after saving. `Set` keeps them, so otherwise IsModified stays true after "Übernehmen".